The HTTP fetching class in the Fenreza.Reptile namespace has accumulated clutter. Several methods declare local variables that are never read, among them an `http_Status` string in two request methods and a `temp` counter in the stream-reading routine. `getEncoding` builds a throwaway local just to return an empty string. A cookie container local carries an awkward doubled name. These produce compiler warnings and make the request code harder to read. I want this tidied up so the code reads cleanly and builds without these warnings, with no change at all to how requests, cookies or encodings behave.

Today `getEncoding` assigns an empty string to a local `encoding` and returns it, so the local adds nothing. In the cookie-aware request method, `http_Status` is initialised to "-1" and probably never read again, and the same holds in the later method that branches on `actionType.ToLower() == "get"`. In the byte-reading routine, `temp` sits next to `count` and `total` but looks unused. I still need to confirm each of these against the full method bodies before deleting anything. Removing a variable that is used would break the build, which at least makes that mistake easy to spot.

The cookie local is named `cookieCookieContainer`. It takes the caller's `cookies` argument, or a fresh `CookieContainer` when that argument is null, and it is assigned to `webRequest.CookieContainer` twice. The doubled word reads like a typo, so I'll rename it to `cookieContainer` at every use. The rename is purely lexical. The null fallback stays the same, and so does the documented behaviour that cookies received by a private container are lost to the caller.

I'm deliberately not folding the double assignment of `webRequest.CookieContainer` into one. I'm also leaving the hard-coded `Cookie` header, the default "gb2312" charset and the timeout expression alone. Changing any of those would alter behaviour, and this task is only about readability. For the same reason `getEncoding` keeps returning "" rather than becoming something smarter. I'll collapse it to a direct return and leave its callers as they are.

No other files should need to change, because these are all locals and the one rename stays inside a single method. Verification is mostly the compiler. The unused-variable warnings should go away and no new errors should appear. If tests exist, they should show that a null `cookies` argument still yields a working request, and that a supplied container still receives the response cookies. `getEncoding` should still return an empty string.